The purchase order export, and several other readers and writers in the adaptor, decide whether a mapping is file-based or database-based by comparing `dataSourceTypeID` against bare numbers: 4 for CSV and 1 for SQL Server. Nothing at the call sites says what those numbers mean, so readers must remember them, and a typo would silently skip a section with no error. Every such check should name the source type it means, in a way the compiler can verify. Which sections get written or read, and the output itself, must not change.

In this export method, every section after the order header is guarded the same way: the import mapping must exist, its `adaptorDataSource` must be non-null, and `dataSourceTypeID` must equal 4. That covers lines, line text, line tax, payments, surcharges, surcharge tax, product deliveries, line attribute profiles and line attributes. Inside each guard the code casts `adaptorDataSource` to `AdaptorDataSourceCSV`, so the literal 4 is the only thing that makes the cast valid. If the check fails, the section is skipped with no error.

The problem is that 4 says nothing at the call site. The same pattern appears in the sell-unit, location stock, group-product, contract link and category readers. The SQL Server writer does the same with 1. Because a mismatch only causes a silent skip, a wrong literal would show up as missing rows in an output file, not as a failure. I want each check to name the type it expects so a reader can see at once that "CSV" goes with the CSV cast.

The fix is to compare against the named member of the source-type enumeration on `AdaptorDataSource`: `DataSourceTypes.CSV` for the file sections and `DataSourceTypes.MSSQLSERVER` for the SQL writer. Each comparison casts to int because `dataSourceTypeID` is compared as an integer today. I need to confirm that the enumeration's underlying values are exactly 4 for CSV and 1 for MSSQLSERVER, because the whole change depends on that. If either value differs, sections that write today would quietly stop, or the cast inside the guard would start failing. In the project that references it as `ConnectorLibrary`, I qualify the name the same way the surrounding code does.

I considered two other options. One is to test the runtime type with `is AdaptorDataSourceCSV`, which would tie the guard directly to the cast. The other is a small helper such as an `IsCsv` property. Both change what is being tested. A data source whose ID says CSV but whose object is some other type, or the reverse, would then behave differently, and I don't want this to change behaviour. A helper also adds surface area for something the enumeration already expresses. A direct comparison against the named value keeps each condition identical in meaning and easy to check against its old form.

The nine guards in this method are essentially the whole change here; everything inside them stays as it is. The other readers and the SQL writer need the same replacement, and I should search the project for any remaining `dataSourceTypeID ==` against a bare number so the conversion is complete rather than partial. Several comments still talk about "type 4", including the one in the line tax section. That is still accurate, but those comments are worth a look so they don't drift from the code. Null checks and the order of the conditions stay as they are.

A test should pin the enumeration values: CSV equals 4 and MSSQLSERVER equals 1. That assertion is what keeps this refactor safe later. Beyond that, a run of the purchase order export should write every section when all its mappings use a CSV source. It should also skip a section without error when that section's mapping has a different source type, such as the SQL Server type, while still writing line tax when only the line tax mapping is CSV. That independence of line tax is stated in the comment, and it should carry over unchanged.